WMS layers misbehave in three ways. The parent group layers for a WMS layer come back wrong or empty. The first layer added to a map (handle 0) is reported as invalid. Copying a WMS layer onto another map adds it to the original map instead. I want correct group layers, correct validity for every real handle, and copies that land on the intended map.

In the loop over `parentLayers`, each pass calls `GetLayerByTitle(mapLayer.layername)`, so every pass finds the same layer, not the parent named by `title`. The resulting `WmsGroupLayer` entries also go into the local `newLayer` list, which is then dropped, so the group layers never reach `layers`. I'll look up each layer by `title` and append `newLayer` to `layers` with `AddRange` once the loop ends. Titles that don't resolve still return null and are skipped, as before. `SetValid` requires `LayerHandle > 0`, but a handle of 0 is a legitimate first layer. The failure sentinel is -1, so the check should be `!= -1`, and the comment should say so. The `set_LayerName` call stays as it is.

In the method that clones `WmsSource` and builds a new `WMSMapLayer`, the code locks `this.MapControl` and calls `this.Map.AddLayer`. The local `map` is probably the target map for the copy, so the layer lands on the wrong map. I'll lock on `map` and call `map.AddLayer`. I could keep locking `MapControl`, but that guards the wrong object when the target differs. Tests should cover three things: group layers resolve per title and end up in `layers`, handle 0 counts as valid while -1 does not, and a copy's handle belongs to the target map.